In the settings dialog, a non-numeric interval value makes OK close the dialog anyway. By then some settings have already been saved and others have not, and the user is never told. The dialog should stay open, show the error, and leave the config untouched. Two smaller problems: the list-interval label shows the detail caption, and the last-update time should be stored in UTC.

Today the OK handler runs in a try block with a step counter. It copies fields into Session.Config one at a time and parses the interval boxes as it goes. When a box holds bad text, the parse throws partway through. Everything before it is already written, and the catch only calls App.Debug. DialogResult is left alone, so the dialog closes with a half-applied config. I could reorder the assignments or parse into locals, but the simplest fix is to run Convert.ToInt32 on all six interval boxes before step 3, ahead of any writes to Session.Config. That covers empty text and overflow too, since both throw as well. In the catch I set DialogResult to None so the dialog stays open, and I show ex.Message through ShowErrorTip.

Two independent fixes go with this. LblIntervalList should use T.GetList, because it currently repeats T.GetDetail. LastUpdate should use DateTime.UtcNow. Tests should check that invalid input leaves DialogResult at None and keeps the stored values unchanged (IntervalListMax stays 6). They should also check that the two labels differ and that LastUpdate.Kind is Utc.